After the end-of-day or end-of-month step runs, the script that relabels the ASPxMenu1 menu item is not tied to the page window that ran it. The wanted outcome is that the relabel reaches that window, so users see the right option text.

Right now, once the end-of-month flag is settled, the code builds a script that calls ASPxMenu1.GetItemByName(mb.PageOptionID).SetText(menuOption). It passes that script to Window.ExecuteJavascript with only an empty first argument, so no target window is given. The menu object lives in a specific page window. Without a window id, the script probably has no definite target and may not reach the right frame. I want to pass Window.ID so the relabel runs in the window that owns the menu. The call right after it, ExecuteJavascriptSetInnerHTML, keeps its current arguments. Another page in the same namespace builds the same SetText call, so I change it the same way, which keeps the two paths consistent.

I still need to check that ExecuteJavascript accepts a window id as its third argument and what it does with it. A test should confirm that after the step runs, the menu item carries the end-of-day or end-of-month text in the calling window.